The enemy controller ChopEne is hard to read because several of its private fields have one- or three-letter names that say nothing: the rest-state length, the dash cooldown timer and limit, and the index of the chosen player target. The same short name `a` is also used for a class field and for local random rolls in several methods, so readers cannot easily tell the dash timer apart from a dice roll. I want these names to describe what they hold, with the comments kept in step. Gameplay behaviour and inspector data must stay exactly as they are.

Today ChopEne keeps four private fields with opaque names. `hho` holds the rest duration that HoiSkil draws between 1 and 3.5 seconds, and Update compares `Hoii` against it to end the rest state. `a` counts up while `tele` is set, and `b`, initialised to 1.5f, is the limit that clears `tele`. `m` is the index into `plaa` for the player being chased. It is drawn in Start and again in Update whenever the list is empty or the current entry has been destroyed, and it decides which XOOay coroutine runs for facing.

The clearest problem is `a`. Besides the field, Movve, the sk3 block in Update, and each hurt branch of the trigger handlers declare a local `int a` for a Random.Range roll. Inside Update, the field `a` is advanced in the `tele` block, and a few lines later a nested block declares a local `a` that hides it. That is legal enough to compile here, but anyone reading Update has to work out which `a` is meant at each use. The comments make it worse: the one above Movve says "a is 1 to 99", and the one above the dash lock says "b seconds (1.5)", which only helps if you already know what `b` is.

I am going to rename the fields to `restDuration`, `teleTimer`, `teleCooldown` and `targetIndex`, and rename every local roll to `roll`. That removes the shadowing entirely, because no local will share a name with a field any more, and each roll site then reads like the band table in the Movve comment. I am leaving the public fields alone, even though names like `hoi`, `Hoii`, `demm` and `plaa` are just as unclear. They are serialized by Unity and may be referenced from scenes, prefabs, animators or other scripts. Renaming them would quietly drop inspector values or break callers, and that is a wider job that needs its own check. The four fields I am renaming have no access modifier, so they are private and not serialized. `teleCooldown` keeps its 1.5f initializer, and since nothing in the inspector can override it, that value keeps applying. Other scripts cannot reach these fields, so only this file needs to change. Even so, it is worth a quick search for any reflection or SendMessage-style access by name, which I would not expect.

The comments that mention the old names have to move with them: the search note in Start, the rest-state note in Update, the dash-lock note, and the roll-range note above Movve. The numbers in those comments stay as they are, because no range or threshold changes. That includes Range(1, 100) in Movve, Range(1, 10) for the sk3 attack roll, and Range(1, 9) for the death rolls.

There are a few edge cases to keep straight. In Update the field `teleTimer` and the local `roll` must stay different names, or the shadowing comes back. Each `int roll` sits in its own method or branch, so repeating the name does not clash. I also need to catch every use of `m`, both in the null check on `plaa [m]` and in the position comparison, so that no stray single-letter reference is left behind.

A test should pin down that behaviour is unchanged. The dash lock should still clear `tele` once the timer passes 1.5 seconds. HoiSkil should still set a duration in [1, 3.5] and end the rest once `Hoii` reaches it. The target index should always be within `plaa`'s bounds after the list is re-found. The roll bands in Movve should still trigger the same actions for the same values.